INI settings can only be loaded from a file on disk today. We also need to read INI content that comes as plain text, such as an embedded resource, and to layer several INI sources, for example shipped defaults under site-specific overrides, into one view. In that view, a value from a later source must replace an earlier one, the order of sections and keys must stay stable, and empty sections must survive. Otherwise the defaults are copied by hand and drift apart.

Right now `IniFile_InMemory` holds sections as an ordered list of key/value lists. It can render itself with `Render()` and exposes `Enumerate()`, `FindSection` and a `[section, key]` indexer. The only concrete source is the `Impersonator`-based subclass, which reads from a `Path` and writes back with `File<Impersonator>.WriteAllText`. It throws on write when opened read-only, unless it is the first start. Nothing accepts text directly, and nothing combines two instances. So a resource-based default INI cannot sit next to a user INI without custom code.

For text input I'll add a subclass that takes the string, calls the existing `Parse` and keeps the text in a `Text` property. Its `Write()` renders back into `Text` rather than to a file. For combining, I'll add a static `Join` that builds a fresh instance instead of mutating the first argument. If the first argument is file-backed, merging into it would risk persisting the overrides into that file on a later `Write`. Because the joined result has no backing store, it gets a private sealed subclass whose `Write()` throws `InvalidOperationException`.

`Join` walks the files in order. It adds each section explicitly when `FindSection` doesn't return it, because the indexer probably only creates a section when a key is set, and empty sections would otherwise vanish. Keys go through the indexer, so a later value replaces an earlier one, and key matching probably follows the `IgnoreCase` flag passed to `Join`. I still need to check that the indexer updates in place and keeps the key's original position. Tests should cover a key overridden by a later file, a section that is empty in every input, mixed-case section names under both `IgnoreCase` settings, the first-appearance ordering, and that writing a joined result throws.